Several pages and views give local UI variables names that don't match what they hold. In this page, the grids returned by CreateUnsentDataGrid and CreateSentDataGrid are stored in variables called detailsStackLayout and sentStackLayout. I'd like them named after what they are, so the layout code reads correctly.

Right now the page builds two detail grids, one for unsent data and one for sent data. They share a single cell of detailsGrid, and their IsSent bindings are inverse, so only one shows at a time. The values come from CreateUnsentDataGrid and CreateSentDataGrid, but the locals are named detailsStackLayout and sentStackLayout. Anyone reading this expects StackLayouts, and "details" hides which of the two grids it is. Renaming the locals to unsentDataGrid and sentDataGrid matches the factory methods and the existing comment.

This is only a local rename. Both grids are still added to detailsGrid in the same order, so the visual stacking and the behaviour stay the same. I'm not renaming the factory methods or touching the bindings. The same cleanup is happening in other pages and views with names like grid1, grid2 and chainUp. No new test is needed, since nothing observable changes. Building and checking that both grids still toggle on IsSent is enough.